The option-rendering code in the select control casts each entry's value through object and then to string in three places. The double cast is noisy and makes the comparison with the current Value hard to read. It should be plain and readable, with identical rendered output.

For every key/value entry, the loop does three things with `kv.value` after casting it first to object and then to string. It logs the comparison when `dolog` is set. It assigns the value to the new Option tag's `Value`. It compares the value with the control's `Value` to decide whether `Selected` is set. The detour through object adds nothing I can see. I probably still need to confirm the declared type of `kv.value`, because a direct string cast only compiles if that type allows it. If it does, I drop the intermediate cast in all three places and keep the explicit string cast.

Keeping the string cast matters. The `==` against `Value` must stay a string comparison and not turn into a reference comparison on object. The runtime behaviour should not change. A null value still casts to null, and a non-string value still fails the cast just as before. A test should render a select and check two things: the option whose value equals `Value` is marked selected and the others are not, and each option's value attribute matches its entry.